The boss and pass-by tests in RunTests poll with hand-written loops of up to 100 steps of 0.1 seconds. When the awaited state never arrives, the loop ends without complaint and the test goes on from the wrong state, so a failure surfaces later and looks unrelated. RunExtrasTests already has a helper that steps the game until a condition holds and fails the test right where the wait times out, but nothing else can use it. The wanted outcome is that all these tests wait the same way and fail at the point where the wait gives up.

In RunExtrasTests a private static WaitFor steps the game in 0.1-second increments with Program.Wait until the condition is true or the time budget (15 seconds by default) runs out, then asserts the condition. RunTests has three loops that do the same stepping, for the blimp's subMode reaching 2, for the goalie's x moving below -12, and in PassesThePlayer. These loops just stop after 100 iterations with no assertion, so a stalled boss or thing that never passes lets the test carry on silently.

I'll move WaitFor into the shared Play helper class as a public static method. The body stays the same, but the assertion there is written as Xunit.Assert.True, which does not depend on that file's using directives. The tutorial test then calls Play.WaitFor, and the RunTests loops become Play.WaitFor calls. Copying the helper into RunTests would mean two implementations that could drift apart, and Play is already where the tests get their run setup.

Each loop's "keep going" test has to be turned into the condition that stops it. The goalie loop continues while x > -12, so it becomes x < -12. That is strictly less, so an x of exactly -12 no longer ends the wait. PassesThePlayer must keep the null check first, thing == null || x < PlayerPosition.x - 3, so a destroyed object ends the wait instead of throwing. The default budget of 15 seconds is longer than the old 100 × 0.1 seconds, which is fine. The blimp loop further down, which waits until it is dying, keeps its own loop for now. Afterwards the tutorial test should still pass, and a boss that stalls should fail at the WaitFor itself.